The routine that scans a range for its outermost ruled lines is hard to read and maintain. Its four border-style variables are named eLStyle, eLStyle2, eLStyle3 and eLStyle4, so nothing says which edge each one holds. On top of that, each cell is read through an extra bare brace block around a variable called withVar. I want the edge each variable tracks (left, top, right, bottom) to be obvious from its name, and the per-cell reads to look plain. Behaviour must stay exactly the same, since this code decides where repairs start and stop.

The method finds the bounding edges of ruled lines in four separate scans. The first walks columns from col左 to col右 and reads each cell's xlEdgeLeft and xlEdgeTop line styles. The second walks backwards from col右 and reads xlEdgeRight and xlEdgeTop. The third and fourth walk rows, reading top and left, then bottom and left. Each scan sets one of iCol左, iCol右, iRow上 or iRow下 and jumps out with a goto on the first cell where either style is not xlLineStyleNone. The styles sit in eLStyle, eLStyle2, eLStyle3 and eLStyle4, and their meanings only appear at the assignments. eLStyle is always the left edge, eLStyle2 the top, eLStyle3 the right and eLStyle4 the bottom. The cell reference is a withVar local, scoped by a bare brace block that copies a VB With statement.

Nothing here is functionally broken. The need is readability. When a scan checks "eLStyle4 or eLStyle", the reader has to look back to learn that this means bottom or left. The file already uses Japanese direction suffixes such as col左, row上 and iCol右. So I will rename the variables to eLStyle左, eLStyle上, eLStyle右 and eLStyle下, which matches that convention. Each new name follows from the border index it is assigned from, so I only need to check that every use, reset and condition follows the same mapping.

Another option is to fold the four scans into one helper that takes a direction and a pair of border indexes. That would remove more repetition, but it also changes the control flow and the goto exits. That is a bigger change than I want in a rename pass. I will keep the structure as it is and only rename things and drop the brace blocks.

The brace blocks existed to limit withVar's scope. Once they are gone, I declare a local named cell directly in the inner loop body. Each declaration sits inside its own loop body, so declaring cell again in all four scans does not clash. I need to confirm that no other variable called cell already exists in the enclosing method scope, or C# will reject the shadowing. The conditions still use the non-short-circuit | operator. I am leaving that alone because both Borders reads already happen before the condition, so evaluation order makes no difference there. The resets to xlLineStyleNone before each scan stay in place, just under the new names.

For consistency, the companion routine that walks down col左 and across row上 to pick up a line style and weight also uses withVar. I will rename it to cell there too, in both loops, including the Weight reads. That way the two files read the same way.

A test should confirm that iCol左, iCol右, iRow上 and iRow下 come out the same as before on a sheet whose ruled lines are asymmetric. For example, give the leftmost column only a top border and the bottom row only a left border, so that a swapped mapping between names and edges would change the result. It should also check that the ESC abort still returns null partway through, and that a range with no borders leaves every index at -1.